Several parameter buttons on this panel (ready strings, serialization, low buffer, print speed back) crash with a null reference when the panel has no form controller attached, for example after the operator passes the password check. Pressing one of these buttons in that state should do nothing quietly instead of throwing, so the operator interface stays stable.

Each of these click handlers first runs Password.CheckPassword on its button and then builds a sub-panel such as ReadyStringsPanel, SerializationPanel, LowBufferPanel or PrintSpeedBackPanel. It passes this.FormController into the constructor and then calls this.FormController.SetFormScreen(panel). If FormController is null, that last call throws. The constructor may also fail or keep a null reference, depending on what those panels do with it, which I still need to check. The panel can probably exist or be shown before a controller is assigned, so the handlers should not assume one is there.

The simplest fix is an early return when FormController is null. I put it after the password check and before the sub-panel is built, so no panel object is created that would only be thrown away. I could guard only the SetFormScreen call, but that would still build the panel with a null controller. A shared helper would also work, but matching the existing one-line guard style keeps each handler readable. I should check the other click handlers in this file for the same pattern. A test should confirm that each of these four handlers returns without an exception when the controller is null and the password passes, and still calls SetFormScreen when a controller is present.